My Page's guild button always lands on the guild entry screen with its guild search, even for a player who already belongs to a guild, and nothing in the game leads to the guild home. The entry screen should first learn the player's guild state. A member goes on to the guild home. A player without a guild sees the search, with the scout count badge showing how many guilds have scouted them. The guild home's event view should actually list the guild's events. Without this, guild members cannot reach their guild at all.

Today `GuildEntry.OnStartScene` sends `guild/search/` straight away and shows the connect loading, so every player gets the search popup. The guild home is only reachable in the tests. There, `Home` builds it by hand as a placeholder: it adds the top-message rows and chat rows and calls `OnStartScene` with a made-up `HomeParam`, because no line of the game opens it. `GuildHomeEvent.Show` only tells its owner OPEN, so the home hides its top contents, but the view then has nothing to list.

My fix is to let the entry screen decide. `OnStartScene` asks `guild/` first and keeps the connect loading on that request. If the reply's "status" is present and nonzero, the player is in a guild, and I change scene to `SceneId.GuildHome`, passing the reply itself as its start param. Otherwise I read the scout count from the reply, update the badge, and only then request `guild/search/`. I prefer this to giving My Page its own branch or a separate scene id, because the entry screen already owns the loading and the scout badge. The disband and removal flows also already send the player back to the entry, so one place decides who sees what. A missing "status" counts as no guild.

For the events, `GuildHomeEvent.Show` also requests `guild/event/`. It turns each entry of "events" into a `GuildEventItem.Data` that queues its banner on the loader. It marks the last one `hideBorder`, and after the loader finishes it hides the loading and builds the rows under the grid. Tapping a row goes to that event's scene. An empty or absent events list just leaves the grid empty.

The tests have to change with this. `Home` now presses the guild button, waits for `SceneId.GuildHome`, and finds the real scene. That relies on the test server's default `guild/` reply being a guild member's, which probably carries the gid "501", the members and the tournament reward data. Every path that should end on the search now sets `Replies["guild/"]` to a no-guild state before the scene change: `Entry`, the breakup dialog's OK, the approval case that ends in status 3, and the member removal case. Those checks open `SceneId.GuildEntry` and confirm that the search actually ran or filled its rows, rather than only checking the current scene. The chat test can tap "ChatButton" now that the home comes from its scene file, instead of activating the chat room and invoking `Show` by hand.

The tests should pin down a few things. For a player without a guild, the only guild URLs are `guild/` then `guild/search/`, and the scout badge reads "2". A member reaches the home without any `guild/search/` request, and the chat log is asked for gid "501".

The event list should request `guild/event/`, hide the top contents, and show the rows in the server's order: 51, 31, 11, 21. Every row but the last has a bottom line, and the last event's button is greyed because that event is not open. Tapping a row opens `SceneId.ShareEvent`. The tournament reward popup probably opens with the home from that start param. It should show Kaito with "Wins 12", request `guild/tournamentreward/` on receive, and report "5 Stamina Potions were sent to your present box.".